The management service starts, but nothing in it watches the policies, sends alerts, keeps its repository binding current or grooms old repository data. Missed or failed backups raise no event-log entry or e-mail, and history grows without limit. Status queries also open a repository connection each time they ask whether maintenance is running. The service should run this background work for its whole lifetime, react promptly when its configuration changes, and shut it all down cleanly and within bounded time when the service stops.

Today the service start-up creates and starts the status consumer, then hooks the registry settings monitor. Shutdown unregisters the server channel and stops the status consumer. The policy monitor, the repository refresh and the grooming scheduler exist as classes but are never started. The message server that should hand alerts to the event log and the e-mail publisher is never created. Reading maintenance state for status also means a synchronous repository connection on every call.

So I am wiring them into the lifetime. On start I create a RequestQueueHost as the alert channel and a WorkerGroup with an SmtpPublisher and a NoOpPublisher for when e-mail alerts are off. I run it on a background "MessageServer" thread, then start PolicyEnumerator on that channel, RefreshScheduler with m_state, and GroomingScheduler. On stop I unregister the remote channel first and then stop the producer (PolicyEnumerator) before the consumer. Each stop is bounded by StopTimeout, so a stuck repository call logs a warning instead of hanging service shutdown. The message server is stopped, joined with the same timeout, and cleared. The refresh should follow configuration changes at once rather than at its next heartbeat, so both the Configuration setter and the settings-changed handler call RefreshScheduler.Poll. In the handler the call comes after the config is written.

Edge cases: Poll may run before Start, so it has to tolerate a null state. The setter calls Poll after leaving its lock, to avoid holding two locks at once. Stop must be harmless if start failed partway, which is why the message server is null-checked. A test should show that a config change wakes the refresh immediately, and that stopping returns within the timeout even when a worker does not exit.